When the guarantee text for lots is built, the guarantee sum for each lot guarantee is looked up by its GuaranteeId up to three times, once in each of two zero checks and once more later on. This repeated lookup is wasteful and makes the code harder to follow. The sum should be looked up once per guarantee, with the generated text and the deletion of empty guarantees staying exactly the same.

In the loop over lot guarantee rows, the code already stores GetGuaranteePercent in a local. For the sum, though, it calls GetGuaranteeSum with the same GuaranteeId in both zero checks: the one that deletes the row from dsProvision's "Guarantee" table and the one that appends the customer name and continues. It then calls it again after those checks to get guaranteeSum for the amount text. I will move the guaranteeSum declaration up next to guaranteePercent and use that local in both conditions.

One detail needs care. The first check deletes the Guarantee row before the second check and the later code run. If GetGuaranteeSum reads that row, the later calls could see a deleted row. However, the call after the checks only runs when no delete took place, while the second check's call can run right after a delete and repeats the first check's condition. I should still confirm GetGuaranteeSum has no side effects. A test should cover three cases: a guarantee with zero percent and zero sum is deleted and skipped, a zero-percent guarantee with a nonzero sum is kept, and the amount text still uses the correct sum.